The helper that turns a line's display name into its line id, for example "N5" into "n5" or "Hammersmith & City" into "hammersmith-city", is called LineIdToLineName. That name says the conversion runs the opposite way, which misleads anyone reading the fragments that call it. A local span variable in the arrivals fragment is also named for making text bigger when it actually shrinks it. These names should say what the code really does, so the code reads correctly and future mistakes are less likely. Behaviour must not change.

In this fragment, when I build the arriving-line checkboxes I call Infrastructure.Utilities.LineIdToLineName with a line name and store the result as LineId. I call it the same way in the "View Route" dialog handler, where the result goes into a variable called lineId that feeds the BusLineFragment bundle. The helper lower-cases the name, collapses every run of non-alphanumeric characters into one dash and trims the dashes at the ends, so it clearly goes from name to id. Only the method's name is backwards. Nearby, a RelativeSizeSpan of 0.7f is stored in a variable called biggerText, but a factor below 1 makes the count subscript smaller.

I am renaming the helper to LineNameToLineId rather than adding a correctly named wrapper and keeping the old one. Two names for one function would just carry the confusion along. Because it is a rename, every caller has to move in the same step: both call sites here, the unit test Utilities_LineIdFromName, and anything else in the project that still refers to the old name, which a build will catch. I am renaming biggerText to smallerText. The same kind of misnamed span in the other fragment, redSpan, becomes smallSpan. The span ranges, colours and the 0.7f factor stay exactly as they are.

Nothing here changes at runtime, so there are no new edge cases. The existing InlineData cases, such as "London Overground" giving "london-overground", should go on passing against the renamed method. That pins down that the conversion is unchanged and that the test calls the method by its new name.